The chart code in Graphics.Objects.ChartObjects is full of explicit casts that do nothing: a string result cast to String and then ToString'd again, a value cast to object before it is assigned to Content, and an element of chartSeries cast to the type it already has. These casts make the legend-update and style-assignment code harder to read and hide which conversions actually matter. The code should lose the redundant casts while behaving exactly as it does today.

In the legend update, tagValue gets the result of exponentialConverter.Convert(...).ToString(), but that result is first cast to String. ToString already returns a string, so the cast is pure noise. The Content assignments then cast a string to object, which happens implicitly anyway. In the style block, the conditional casts chartSeries[x] to DataPointSeries. Since the element already converts to that type, the cast on that branch adds nothing. The _chart.Series[x] branch still needs its cast to DataPointSeries, because Series yields a more general type.

This is the same cleanup that runs through the related files: redundant ILogicalUnit casts on _lexpr, FrameworkElement and Selector casts on m_oListBox, an (int) cast on SubType.SelectedIndex. The explicit casts that narrow a type, like (LegendItem) on LegendItems elements and (DataPointSeries)_chart.Series[x], stay, because they do real work. I am not rewriting the _chart/_chart.Series/Count guard or the shared-style logic. Only casts that change neither the type nor overload resolution go.

One thing needs care. Dropping a cast on a conditional operand only works if both branches still agree on a type. They do here, since the other branch is still explicitly DataPointSeries. The chartSeries element type should be checked to be sure it converts to DataPointSeries. No behaviour changes, so a test would only confirm that legend contents for float and script tags match the old text, and that GetDataPointStyleWithMarker receives the same series.